The nested generic collection type that FTCircuit uses for its components has a name, _c15b_, that tells a reader nothing. It appears all over FTLib: in public delegate signatures on FTProject, in static helpers, and in every place that builds a component list. People who read or extend this code cannot tell from the name what the type holds. Give it a descriptive name that says it is a list of components, and use that name everywhere it is referenced. Behaviour must not change.

Today FTCircuit has a nested generic type, _c15b_<T>, that always seems to be used as _c15b_<FTComponent>. It is the type of circuit Components, of group members such as _f388a_, and of the comps and new_comps parameters passed through the project and post-processing helpers. From the calls I can see it has a parameterless constructor and one that takes a count and a _fea7_ value, and it also has Add and a _fea7_ member. Its name gives no hint of what it does, and that cost shows up in every signature that mentions it, including FTProject's public AddRelatedComponentsDelegate and AddRelatedComponentsToUnplacedProjectDelegate.

The fix is a plain rename to ComponentList, keeping the generic parameter so no call site changes shape. I would rather do the rename in one pass than add a subclass or alias with the new name, because that leaves two names for one concept and forces casts at boundaries like parent.Components. The declaration inside FTCircuit's partial class has to change. So does every reference: the fully qualified FTCircuit._c15b_ uses in FTProject and the static circuit helpers, and the bare _c15b_ uses inside FTCircuit's own partial files, such as CVPostProcess, AddMissingBlocks and the _f2e58_ overloads. I still need to search the whole solution for leftovers, including XML doc comments and any other assemblies or plugins that bind to those public delegates, since renaming a public type breaks them at compile time.

There is no logic to get wrong here, so the compiler does most of the checking. A build with zero remaining _c15b_ references is the main check. Beyond that, the existing tests that build circuits and insert components should pass unchanged.